The checksum and metadata frame code still has explicit casts around frame data lengths and buffers that no longer seem needed, and the checksum helper names its per-byte variable as if it held four bits. This is misleading and cluttered. Remove the redundant casts and give the variable an accurate name, while keeping checksums and byte counts exactly the same.

The checksum method folds the frame's data length and start-time ticks into a running value. The length is cast to long, so it goes through the ticks overload. Both helpers loop four times with a shift of i * 8 and mask with 0xff, so each pass pulls out a full byte, not four bits. That makes the name fourBits wrong, and I'm renaming it to byteValue in both overloads. Elsewhere, the metadata writer casts frame.Data.Length to int and the reader wraps a byte[] in a DataSpan cast. Both look redundant, probably because Length is already an int and byte[] converts to DataSpan implicitly. I'm dropping those casts too.

The one real risk is the checksum. Without the long cast, the length goes to the other overload, which masks and shifts an int. For any non-negative length, the low four bytes pulled out should be the same in both overloads. A negative int would sign-extend on the shift, but a length should never be negative. Stored checksums must not change. So a test should compare checksums for several frame lengths, including ones with high bytes set, against values worked out from the old long path. It should also confirm the written byte count, for example 217 for 200 bytes of XML.